The UI test helper cannot get through flows that open a message box. When a click in the app shows a MessageBox, for example on a wrong verification code during registration, the modal dialog blocks the test run, and there is no way to check what it said. Tests need these dialogs dismissed automatically and their texts recorded, so that account flows can be tested end to end.

Today `Click` checks that the control is visible and enabled, then performs the click. A radio button gets `PerformClick`, a check box has `Checked` toggled, and anything else is cast to `Button` and clicked. After that it pumps with `Application.DoEvents`. If the handler calls `MessageBox.Show`, that call runs its own modal loop and never returns until someone closes the box, so the test hangs. The new account tests register with a wrong code and expect the Turkish error text, so they need the box closed and its message captured.

I'll start a WinForms `Timer` on a 50 ms interval around the click. Its ticks still fire inside the modal loop. On each tick I close every open form whose type name is `MessageBoxForm` and read the private `msgbox_text` field by reflection. That field's presence is an assumption about the Forms implementation the tests run on, and it still needs a check. I'll append each text to a public `Messages` list before closing the box. I considered hooking windows natively, but a timer is simpler. I take a snapshot with `ToList` before closing, so the OpenForms collection is not changed while I iterate it. The timer is disposed after the click. A test should assert the exact sequence of messages and that an empty list means no dialog appeared.